The material code in ForgeVisual has small inconsistencies that make it harder to read and maintain. A type alias is used for the renderer's shared-materials array that hides what the type actually is. Shader keyword names for emission are spelled out as raw strings in some places while a sibling keyword already has a name. The cached white texture goes through a throwaway local. The wanted result is tidier code that spells types out plainly and refers to each keyword one way throughout, with no change in rendering behaviour, matching the cleanup going on in related files.

Right now the file imports an alias, Il2CppRendering, for Il2CppReferenceArray<Material>, and uses it only for the local that holds renderer.sharedMaterials. That loop copies the array into a managed original, edits entries in place and assigns the array back, because Unity applies shared materials only on assignment. The alias adds nothing over the real generic name, and the Il2CppInterop.Runtime.InteropTypes.Arrays namespace is already imported, so I can drop the alias and write the type out. The copy, the edit and the assign-back stay as they are.

In the emission code, the keyword checks and enables pass "_EMISSION" and "ENABLE_EMISSIVE" as literals, while the self-illumination check already goes through SelfIllumKeyword. I want all three read the same way, so each string is defined once next to the other shader identifiers such as EmissionColor and EmissiveColor. I considered leaving the literals in place, but "_EMISSION" appears twice, once where it is enabled and once where it is tested on the source material, and a typo in either spot would fail silently. One named value makes the enable and the check agree by construction. The strings themselves must not change, or Standard-style and emissive-style materials would stop being recognised.

The white-texture helper builds a Texture2D into a local called texture and then copies it to _white. Assigning the object initializer straight to _white gives the same result, because nothing reads the local in between. The early return on _white being live, the 2×2 RGBA32 format, the HideAndDontSave flags and the per-pixel SetPixel loop all stay. The cache check still depends on WasCollected.

Other files follow the same theme. Unused Unity aliases go, the plugin id literal gives way to Plugin.Id, and magic numbers become named rule constants. So this file only has to match that style, and nothing else depends on what changes here. No behaviour changes, so a test only needs to confirm that emission still carries over. A source material with the _EMISSION keyword on should pass its colour and map across, one with ENABLE_EMISSIVE and a non-zero enable flag should do the same, and the target should end up with the keyword enabled.